When a panel asks to jump to an entity of a different type, for example a contact list jumping to a category, the business panel goes to the tab of the panel's own type rather than the entity's type. The jump should select the target entity on its own type's tab. Separately, disposing the panel through IDisposable currently does nothing and should really release it.

The jump handler passes panel.PanelEntityType to jumpToEntity, so the target tab comes from whichever list raised the event. That is only right when the entity has the same type as the source list. A cross-type jump lands on the wrong tab, and the entity cannot be found there. Each entity item carries its own EntityType, so I read entities[0].EntityType. entities[0] is already what gets passed, and the empty case is handled by the warning branch before it. The other file's SelectItems call has the same flaw and needs the same fix. The test should invoke a contact list's JumpToEntity with a category and assert that tabCategoryPanel is selected and that "Key customers" is the selected category.

The explicit IDisposable.Dispose is empty, so callers that dispose through the interface never reach the Dispose(bool) override. Forwarding to base.Dispose() makes Component run that cleanup.